Reading the offline log does not finish: once a LOG-tagged read of the log configuration is answered, the channel does not treat it as done or move on. The read should end so its answer reaches manageLogOfflineReadConfiguration. Plain messages and FLASHLOADER steps should keep working as today.

In the send loop, after receiveMessage succeeds, only a message whose SpecialType is NONE leaves the While. Any other type goes to the Select Case on SpecialType. loadMessageReadLogOffline tags its two 0x21F7 reads as LOG, so an answered LOG read falls into that Select Case instead of exiting. Probably it is sent again or held there, and the log read never completes. A FLASHLOADER step does need that path, because it is sent again together with the message before it.

I want one named predicate that says when an answered message needs no further send: it is true for NONE or LOG. I prefer that to widening the inline If, because it records why LOG counts as done and FLASHLOADER does not, and a test can check it directly. Every other special type still reaches the Select Case unchanged. The test sends a LOG read of 0x21F7 over TCP and checks that the device gets the frame. It then answers the read, asserts that Receive returns true, and asserts that the predicate (reached by reflection) returns true for that message.